Comparers built with their parameterless constructor start with the column set to the enum's default value, which may not match any defined column and so cannot name a property to sort by. A default-constructed comparer should order by the enum's first (lowest) defined column, consistently across all the model comparers.

Right now LineaAnaliticaComparer's parameterless constructor is empty, so whichComparison keeps default(LineaAnaliticaColumn), which is zero. The comparer orders lines by the property whose name matches the chosen column. If zero is not a defined member of the enum, there is no matching name, so a default-constructed comparer probably fails or sorts meaninglessly. The same empty constructor exists in UTComparer, LoteComparer, PagoComparer, PosicionesComparer and many other comparers, so they all need the same fix.

I could hard-code a specific member in each constructor, or add a zero-valued member to every enum. Both are brittle: enums differ, may be reordered, and are probably used elsewhere. Taking the first entry from Enum.GetValues is uniform, and since GetValues sorts by unsigned magnitude, that entry is the lowest defined member when no member is negative. An enum with no members would make GetValue(0) throw; that still needs a check. The class doc comment should describe the new default. A test should confirm that a default-constructed comparer sorts exactly as one built with the lowest defined column.